The spawner scripts wrap each Instantiate call in a redundant (GameObject) cast, and some fields are declared with the fully qualified UnityEngine.GameObject. Both add noise that IDE analyzers flag. The code should read cleanly with the same spawning behaviour.

In CollectableSpawn, both branches of the spawn decision clone a prefab with (GameObject)Instantiate(...). One branch clones pwrUp. The other clones a random entry from col. Each then parents the clone to the spawner's transform and places it at the spawn position's x with a random y between yMin and yMax. The cast is probably left over from the non-generic Instantiate that returned Object. If pwrUp and col are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm those field types before dropping it, because for a plain Object field the cast is still needed.

The same pattern appears in ObstacleSpawn's Spawn, where the overload takes a position and Quaternion.identity. I will clean that up in the same pass. In GameManager I will shorten the fully qualified UnityEngine.GameObject fields to GameObject. None of this should change runtime behaviour, so the check is simply that it compiles and collectables, power-ups and obstacles still spawn and parent as before.